Lazy navigation properties on the service models crash when the referenced record no longer exists. If a foreign key such as ParentFK, DepartmentFK or BelongsTo points at a deleted or missing row, reading the related property throws an index-out-of-range error instead of returning nothing. These properties should return null for a dangling reference, so pages and services that touch such records stop failing.

Each lazy navigation getter builds a "SELECT * FROM tb... WHERE EntryID=..." query, passes it to the matching DTO *_X method, and takes element [0] of the result. When the key has a value but no matching row exists, the list is empty and the indexer throws. In this file the AddressLocationGroupParentFK, DepartmentDepartmentFK and NoncorporateBelongsTo getters all follow this pattern. I'll switch each to FirstOrDefault(), which returns null for an empty result. That keeps the current shape and query, where a try/catch or an explicit Count check in every getter would add noise across many generated-looking models. Callers already have to cope with null when the key itself is null, so a null for a missing row fits the existing contract.

One edge case remains: because the backing field stays null after a failed lookup, the query reruns on every access. That is acceptable for now. The same fix applies to the sibling model files with identical getters, and each file that lacks it needs a using System.Linq directive. This file probably needs one too. A test should set a foreign key to a nonexistent EntryID and check that the property returns null rather than throwing, and that an existing row still resolves.